The main window and the About window of the FindMyPorts desktop app refer to every library type by its full namespace path. Examples are Lib.Quadatec.Desktop.FindMyPort.PortsReporter and Lib.Quadatec.Desktop.FindMyPort.Updater.UpdateCenter. These long names show up in field declarations, constructor calls and event handler signatures, which makes both forms tiring to read and easy to get wrong when editing. I want the two forms to use short type names throughout, with no change at all in behaviour. Reporter, extractor, updater, downloader and About dialog wiring should all stay exactly as they are.

MainScene currently holds a PortsReporter, a TaskListExtractor and an UpdateCenter. Each one is declared and constructed with its fully qualified name. The UpdateCheckedSuccessful and UpdateCheckedFailed handlers spell out the full path for both UpdateCenter and UpdateCheckedEventArgs. AboutScene has the same pattern for DownloadCenter and UpdateCenter, including in its constructor parameter. Nothing is broken. The only problem is noise: one namespace prefix repeated on almost every relevant line.

The fix is to add using directives for Lib.Quadatec.Desktop.FindMyPort and Lib.Quadatec.Desktop.FindMyPort.Updater in MainScene, and for the Updater namespace alone in AboutScene, since that file only uses the updater types. Then I replace the qualified names with short ones. I considered using aliases such as "using FMP = ...", but that still leaves a prefix everywhere and adds nothing. The app's own namespace, Quadatec.Desktop.FindMyPorts, differs from the library's only by a trailing "s" and the "Lib." prefix. So the real concern is name collision: if the app namespace or System.Windows.Forms defines a type called PortsReporter, UpdateCenter or DownloadCenter, the short name could bind to it or become ambiguous. Types in the enclosing namespace take precedence over using-imported ones, so a same-named class in Quadatec.Desktop.FindMyPorts would win silently rather than fail. I need to check the project for such names before relying on the short forms.

Everything else stays as it is. The CurrentVersion initializer of "1.0", the "FindMyPorts" argument to UpdateCenter, the event subscriptions, the ShowError lambdas and the AboutScene download handlers all remain unchanged. The handler signatures must still match the delegate types of UpdateCheckedSuccessful and UpdateCheckedFailed, and they do, because only the spelling of the parameter types changes, not the types themselves. Other forms or files that use the same library types could get the same treatment. That is optional and not needed for this work.

There is no runtime behaviour to test. The check that matters is that the project still compiles with no new ambiguity errors, and that each short name resolves to the library type rather than a local one. A quick manual run is still worth doing: open the main window, trigger an update check and open About. That confirms the wiring between MainScene, UpdateCenter and AboutScene still behaves the same.